The ring-buffer collection in Wellazo.Collections loses or corrupts items when it fills up or when data is appended. Adding to a full buffer grows the array but leaves head and tail pointing at the wrong slots. Appending an array picks a capacity from the input's length rather than the buffer's. It also copies past the requested count when the free space wraps, and it never moves the write position. Add and Append should keep every item in order and keep Count correct in all of these cases.

Today Add moves head forward first and then checks whether it landed on tail. If head is -1 for an empty buffer, which I think is the case, the first Add moves it to slot 0, equal to tail, and grows the array for no reason. A real growth copies the data into the doubled array in the right order, but head and tail keep their old indices, so later reads and writes use the wrong slots. I'll compute the next slot without committing it, treat the buffer as full only when head isn't -1 and next equals tail, and copy from tail to the end and then from 0 up to tail. Then I'll set tail to 0 and head to the old length, where the new item goes. Committing head = next belongs only in the non-growing branch.

Append has several faults. The doubling starts from datas.Length, which has nothing to do with the buffer's size. It should start from _array.Length. After growth, CopyTo lays the items out from index 0, so tail must become 0 and head must become newLen - 1. In the in-place wrap case, size2 is the whole space after head even when len is smaller. That copies too many elements and makes ll negative. Capping it at len fixes both. In both in-place branches head never moves, so I'll advance it by len modulo the array length. That should also work when head starts at -1.

Tests should fill a buffer exactly and add one more, then check order and Count. They should append to an empty buffer, append a chunk that fits without wrapping, and append one that wraps. They should also append enough to force growth with a datas array smaller than the buffer, checking contents and later Adds.